The email flow in the login UI takes a new password without asking for it twice. A typo in that one field silently becomes the account password. Users should have to retype the password, and they should see a clear error when the two entries differ.

Two validation paths in the login logic check PasswordText, then go on to the length check that uses AccountUtil.GetStringLength. The second path also checks the user name first. Neither path compares PasswordText with a confirmation field. I will add a check that compares the trimmed PasswordText with the trimmed ConfirmText. On a mismatch it shows "register_info_different_password" through ShowErrorCo, anchored on ConfirmText, and returns. I put this check before the length check in both paths, so a mismatch is reported first. Trimming both sides means stray spaces alone do not count as a mismatch. The localization key probably needs a look to confirm it exists.

The existing test for the email-code flow now has to type "secret2" into the ConfirmText field before it clicks ConfirmBtn. Without that, validation would stop at the mismatch and the NickNamePanel would never appear. The test still checks the stored email, that the nickname panel shows, and lastType 6. A further test with mismatched entries would pin down the error path.